When a user's selection mixes beams or columns that need the advanced framing or column rebar with ones that don't, the prompt's unlock path doesn't know which product it is for. The column prompt also shows hard-coded Chinese text. Both should work like the pile rebar prompt.

`MixedSelection.ForElements` currently takes a display name and a lead line as plain strings. The framing rebar caller looks these up through `LicensingText.Name` and `LicensingText.Tool(...)?.Lead` with `AdvancedFramingRebar`. The column rebar caller passes fixed Chinese strings, so its text is not localised. Neither caller passes a product key, so the resulting selection probably has nothing to unlock against when `Decide(MixedChoice.Unlock)` runs. `ForParts` already takes a key from `ProductKeys`.

I'll change `ForElements` to take the product key and derive `Product` and `ProductLead` inside it, the same way the framing caller does today. It will also store `ProductKey`. That gives one source of truth and drops the duplicated lookup from both callers. The framing caller passes `AdvancedFramingRebar`; the column caller passes `AdvancedColumnRebar`. `Tool(...)` can be null, so the lead stays nullable. The existing test that calls `ForElements` needs the new signature. A new case should make unlock on the columns selection hit the `ADV_COLUMN_REBAR` check exactly once and return `Unlock`.